When the player picks up a blue ticket or a casino chip, the pickup stays in the scene. The counters and the FreeSpins value do go up, but the item remains visible. Collected pickups should disappear, both so the game looks right and so the same item cannot be collected again.

Right now the player's collision handling plays the "Collect" sound and increments GameManager's blueCoinsCollected for the blue ticket. For objects tagged "CasinoChips" it bumps casinoChips and writes that count to the "FreeSpins" pref. In neither branch is the collided object removed, so the ticket or chip stays shown after pickup. The simplest fix is to destroy col.gameObject at the end of each pickup branch, after the counters and prefs are updated. That matches how a pickup is expected to behave, and each item can then only be counted once. For the chip branch, the destroy has to go outside the inner conditional, so the chip vanishes regardless of which path updated the count.

Destroy is deferred to the end of the frame, so the tests need a short wait before checking. In the existing scenario I'll add "wait 0.1" after touching the CasinoChip(Clone). Then I'll assert that FreeSpins is still 1 and that Shown("CasinoChip(Clone)") is false. Likewise, after touching BlueTicket, the scenario already waits 0.1 and checks that the counter reads "1/3". I'll add an assertion there that BlueTicket is no longer shown.